The two `Destroy` overloads for the tidy guards name their local `_Al`, which reads like an allocator. The local actually holds the guarded vector's address. It should have a name that says so, so readers aren't misled about what gets freed.

Both `Destroy` overloads, the one for `_Tidy_guard_vector_int` and the one for `_Tidy_guard_vector_vector_int`, read the guard's first int as a uint. If that value is nonzero, they cast it to the matching vector pointer and call `FreeStorage`. The local is called `_Al`, which suggests an allocator. What it really holds is the guard's target vector, the thing being freed. I'm renaming it to `_Target` in both overloads so the name matches its role and the two stay consistent.

This is only a rename. The read, the nonzero check and the `FreeStorage` call stay exactly as they are, so nothing changes in behavior. Any other guard-destroy helpers in the project that use the same pattern still need a look, so the naming stays uniform. No test should need to change. Releasing a guard holding zero and one holding a real vector should work as before.